Several test fixtures each carry their own copies of the same small helpers. One fetches the UserInterface from the "InterfaceController" object, one holds the mouse button down for one frame to dismiss help or skip comments, one finds an inventory item by name, and one wires a scene's "nextLocation" exit buttons. The names differ from fixture to fixture (Play.UI, S.UI, H.UI, Play.Press, Play.Tap, S.Locations). Tests should reach these through one shared place with one spelling. That removes duplicated code, and a change to how a test finds the UI or simulates a click is then made once.

In this fixture the Play helper class has a static UI() that does GameObject.Find("InterfaceController").GetComponent<UserInterface>(). It also has a Press() that sets UnityEngine.Input.mouseDown true, runs Host.Frames(1), then sets it false. Scene 3 setup builds its two exits by hand with Rig.Array<UIButton>(s, "nextLocation", 2, ...), naming them "Up Location" and "Bottom Location". Nearly every test opens with UserInterface ui = Play.UI(), and the help-dismiss and static-comment tests call Play.Press().

The mini-game fixture has the same mouse-down-for-a-frame helper under the name Tap(). It also finds the UserInterface inline twice, once in scene setup and once in Use, where it also finds an inventory item by name in ui.itemCollected. The scene fixture exposes the same things as S.UI and S.Locations, and the HOG fixture as H.UI. None of this is specific to a fixture, so it belongs with the shared test infrastructure.

I'll put the lookups next to the existing Rig.Scene and Rig.Array helpers. Rig.UI will be a property returning the UserInterface. Rig.Exits(scene, params names) will fill nextLocation in order. Rig.Item(name) will return the collected-item button. The one-frame click goes on Host as Host.Press(), beside Host.Click, Host.Drop and Host.Frames, because it drives input rather than building the rig. I'm keeping UI a property, not a method, because call sites read better as Rig.UI.menu.controlIsEnabled. Controller() stays in Play because only this fixture uses the "User Interface" UIController. I'll leave the BugHunt setup's Rig.Array call for two unnamed nextLocation buttons alone, since Exits is about named exits.

Rig.Exits has to reproduce exactly what the hand-written arrays did. It must create UIButtons on the scene's "nextLocation" field, one per name, named in the order given. Tests like the Scene 2 one index scene.nextLocation[0] and check its BoxCollider, so order and components must match. The mini-game fixture passes a string[] of exits, so taking params string[] covers both call shapes. Host.Press must keep the exact frame behaviour: mouse down for one frame, then released. The mini-game help, the demo-end screen and the static-comment skip all depend on that single-frame edge. Rig.UI should resolve on each access, not be cached, because scenes reload between tests and "User Interface" can be destroyed, as the demo-end test asserts.

Beyond this file, every Play.UI(), Play.Press(), Play.Tap(), S.UI, H.UI and S.Locations use across the test fixtures has to move over. Once nothing references the old helpers, they are deleted. I need to grep for remaining callers after the sweep, including in files I'm not editing by hand. I should also check whether H.Item, which looks up scene HOG items, clashes in meaning with Rig.Item, which looks up inventory items. They are probably different things, so I'll leave H.Item alone.

The tests themselves are the check. B11 help-skip, the hint/back test, the static-comment skip, the demo end, the inventory slot layout and the Scene 3 exits must behave exactly as before. I want the whole suite green with no assertion edits beyond the renames. If an exit button ends up unnamed, or a press lasts two frames, one of these existing assertions should fail, and that tells me the shared helpers faithfully match the ones they replace.